Column indices of a table row go by three sets of names. The loaders use a nested Field enum on Table.Row, the tests use a ColumnIndex enum on Table, and the row class itself defines integer constants. Every call site casts an enum value to int to reach a column, and the alias names drift from the real ones (Position versus location, THROUGHPUT versus read throughput). One naming scheme is wanted throughout the loaders, the renderers and the tests, so that readers and new code always see the canonical column names.

Right now this loader parses fixed-width lines into a Table.Row. The time comes from the first nine characters and is multiplied by 1000. Seek, read and layer come from fixed offsets. The position is multiplied by SECTOR_SIZE, and so is the size. The actual time falls back to "0" in one case. The filenames come from offset 79. Each value is written with row.SetInt64 or SetString using an index such as (int)Table.Row.Field.Seek. Field and ColumnIndex are only aliases whose members are set equal to the Row constants like SEEK_TIME_INDEX, so they add nothing except casts and a second vocabulary. Some aliases hide what the column is: Size is really READ_SIZE_INDEX and Position is LOCATION_INDEX.

I will delete both enums and have every caller use the Row constants directly, for example TIME_INDEX, FILE_INDEX, ACTUAL_TIME_INDEX, READ_SIZE_INDEX, READ_TIME_INDEX, SEEK_TIME_INDEX, LAYER_INDEX and LOCATION_INDEX here. I could keep Field and drop only ColumnIndex, but that keeps the casts and the misleading names. Because each enum member equals its constant, the integer index passed at every call stays the same, so the parsing results do not change. The mapping I have to get right is Position to LOCATION_INDEX and Size to READ_SIZE_INDEX.

Removing the enums means every user must switch in the same change or the build breaks. That covers the other loader (READ/SEEK branches), the throughput renderer, and the tests. In the tests, EVENT_INDEX becomes TYPE_INDEX and THROUGHPUT_INDEX becomes READ_THROUGHPUT_INDEX. Any remaining users in files I haven't touched still need a search. The existing loader tests, which check file, seek, time, size and throughput values, should pass unchanged and are what pin this down.